The ActiveX wrapper class for EasyUI in AxEasyUILib is hard to read. Its private backing field for NotifyEvent is named `_DEasyUIEvents_NotifyEventEvent`, which is the same name as the event-args type that `RaiseOnNotifyEvent` takes. That makes the raise path confusing to read and to review. `DoRequest` and `DoDispatch` also cast the control's results to their own return types into temporaries before returning them. I want this wrapper tidied to match the style of the companion SelDisk wrapper, with no change in behaviour for callers.

Today the NotifyEvent event keeps its delegate in a private field called `_DEasyUIEvents_NotifyEventEvent`. The add and remove accessors are marked `MethodImplOptions.Synchronized` and combine and remove handlers on that field. `RaiseOnNotifyEvent(object sender, _DEasyUIEvents_NotifyEventEvent e)` checks the field for null and invokes it. The field and the parameter's type have the same spelling, so a reader has to work out which one each use refers to. Renaming the field to `notifyEventHandler` removes that confusion, and it matches the name the SelDisk wrapper already uses for its backing field.

The rename touches exactly five places: the declaration, the two accessors, and the null check plus invoke in `RaiseOnNotifyEvent`. The public event name, its handler type, and the synchronized attributes stay the same. The raise method keeps its behaviour of dropping the notification when nobody has subscribed. I keep the check-then-invoke form rather than switching to a null-conditional call. The read is still unsynchronized either way, and changing it is outside a tidy-up.

In `DoRequest` and `DoDispatch`, the guard that throws `InvalidActiveXStateException` when `ocx` is null stays. The explicit `(string)` and `(System.UInt32)` casts and the `ret` locals can go. Returning the call directly only compiles if the interface methods on `ocx` are already declared with those return types, so I need to confirm that in the interop definitions. If they returned object, removing the cast would break the build. The compiler catches that case.

There is no behaviour to test beyond a regression check. Subscribing, raising, and unsubscribing NotifyEvent should still deliver and stop delivering. Calling either method before the interfaces are attached should still throw.